The GC driver (040) refers to physical quantities and units by names that the GC7890Toolbox unit enums do not define. Examples are PRESSURE, NOT_A_VALID_UNIT, the GC_Base_*Unit names for the units the web service reports in, UnitPsi and UnitMillimeter. The driver cannot compile against the toolbox until those names resolve to the existing units.

Today the quantity enum in GC7890Toolbox has only the CamelCase members, UnitNotFoundError up through Voltage = 7. The unit enum stops at Volt = 22. The GC driver uses other spellings: upper-case quantity names, GC_Base_PressureUnit through GC_Base_TimeUnit for the units the GC's web service reports values in, and UnitPsi and UnitMillimeter. Renaming every call site in the driver would spread the change across many files. Renaming the enum members would break existing users of the current names.

I'll add aliases that equal the existing members: PRESSURE = Pressure, GC_Base_PressureUnit = DynePerSquareCm, and so on. This keeps a single numeric identity per unit, so switches, comparisons and conversion tables keyed on the value still work. Voltage gets no upper-case alias, because the driver probably doesn't use one. One thing to watch: an alias shares its value with the original, so ToString or Enum.GetName may return either name. Any code that serialises these units by name should be checked. A test should assert that each alias compiles and equals its target value, for example GC_Base_TemperatureUnit == Celcius. It should also check that the base units match what the web service actually reports.